Tests that open the SmartImport window depend on whatever the user's registry settings and earlier tests left behind. Leftover project variables or unit choices can leak into the next test. Each test window should start with its own project's variables and units, so results are repeatable.

The test Window constructor already clears the static _mappingView on MappingView by reflection, because the program keeps one mapping view for its one window. FormatField probably caches project variables the same way, in a static _variables field. Once one test loads Tests.Units with feet and long tons, the next window likely sees those cached values instead of its own project's. So I clear _variables alongside _mappingView, before the form is built.

The unit checkboxes come from the registry, and SettingsAreSavedOnCloseAndReadOnTheNextStart deletes and rewrites that key. After SWIMaker.New(), I set importUseProjectUnitsCheckBox and exportUseProjectUnitsCheckBox to false and then true. Setting them false first probably makes the change handler fire even when the registry already says true, so the unit boxes refill from the project. The new units test should show the project's units in the boxes, with Feet and Pounds as the visible text.